The system dictionary user control can throw an exception while binding grid rows whenever the "Edit" permission value in ViewState is missing. Row binding should cope with that missing value instead of crashing the page, and rows should still render normally.

When the control first loads, it stores the result of Authorization.Validate for the LIST operation in ViewState["Edit"]. The comment there says RowDataBound depends on this value on later postbacks. RowDataBound then unboxes ViewState["Edit"] straight to bool to decide whether to grey out ibtnEdit. If the grid binds at a point where that entry was never set, the unbox hits a null and throws. That could happen on a path that binds before the initial assignment, or if ViewState does not persist the value. I still need to check which binding paths can run first.

I'll add a null check before the cast. With no stored value, the button keeps its default enabled image and state, and only an explicit false disables it. Defaulting to enabled is a behaviour change, so I'll rewrite the comment to say that without the value the edit buttons stay enabled. A test should bind rows with ViewState["Edit"] absent, true and false. Absent and true should leave the button enabled, and false should disable it with disedit.png.